When a version/info reply arrives with InfoLen below 40, the protocol handler throws while parsing it, because it assumes at least 20 payload characters. Short replies should parse without crashing, yielding the BMS text and an empty PACK text, across every protocol that shares this parsing.

The handler computes count as InfoLen / 2, takes the first 20 characters as BMS text and anything after as PACK text. It sizes pTempBys with index = count - 20. The comment even admits count must be at least 20, so any InfoLen under 40 makes index negative and the array creation throws before the loop runs. A device sending a short or BMS-only reply therefore crashes the parse instead of giving partial results.

I'll clamp the size with Math.Max(index, 0) rather than wrapping the block in a guard or try/catch. That keeps the BMS path working and leaves an empty PACK buffer, which the loop probably never writes to when count is at most 20. The outdated comment sentence goes away. The same pattern is copied across many 232 and 485 protocol handlers, so each needs the same clamp. A test should feed InfoLen values like 30 and 40 and check that nothing throws and the PACK string comes out empty. I still need to look at how the loop handles fewer than 20 BMS characters into ptempBys.